The XML element-comparison code uses a match-rule value with an unclear name that gives no hint that it means "pass over this element or attribute and keep comparing". Anyone reading or writing comparison rules has to guess. It should get a self-explanatory name, with comparison behaviour unchanged.

When child lists are compared, a rule of Skip for a child's local name makes the match return false. The rule with the unclear name n21B9 instead steps past that child by moving i or j forward and continuing. After the main loop, any leftover child in secondChildren still fails the match unless its rule is that same value. In the attribute check, that value also just continues. So every use treats it as "ignore this node". The name is the only problem, and Ignore says exactly that.

This is a pure rename. Every comparison against the value in this file has to change at once, and ElementMatchRule itself must have a member called Ignore. I still need to find where the enum is declared and whether anything else refers to the old name; the compiler will catch any I miss. A test should check two things. First, a child or attribute whose rule is Ignore and which appears in only one tree still lets the match succeed. Second, Skip still returns false.